When a wire is reconnected to a different pin through the Replace command, the new wire-to-pin link is recorded with the wrong relation kind. The wire then probably does not list that pin among its ending pins. Replacing a connector should leave the wire properly attached at its ends, exactly as a freshly wired connection would be.

In the replace code, the wire is linked to `pinTo` through `AddOccOccRelation` with `RelationType.MasterSlave`. This happens in three places: the `OccVirtualPin` branch, the branch that reuses `relationSupportedActions`, and the `ControlPoint` fallback. A wire ending on a pin should use the pin relation instead. Lookups such as `GetEndingPins` probably filter on that relation type, so a replaced connector's pin shows the wire as connected while the wire does not report the pin as its end. I will switch all three calls to `RelationType.Pin`. The action sets and order stay as they are, because only the type is wrong.

Routing code is being moved onto `RelationType.OccRelation` and off `MasterSlave`, `BundleHasWire` and `Containing`. Other readers of those old types still need a look. The replace test should assert that after the command the new connector's pin appears in `h.Wire.GetEndingPins()`, alongside the existing `GetConnectedWires` check. Undo should still restore `h.X1`.